The static getters and setters on PlayerData each copy the seat's entry into a local called "first" before reading or writing one field. The name wrongly suggests the first seat, and the extra step makes readers wonder whether setters work on a copy. I want these accessors to read plainly, with exactly the same behaviour as today.

Each accessor currently does the same two steps: it pulls playerData[index] into a local named first, then returns or assigns a single field on it. PlayerData is declared as a class, so that local is only a second reference to the stored object. The setters therefore already change the entry in place, which is what the existing summary comment above setName promises. The local adds nothing, and its name is confusing because it has nothing to do with index zero. I will index straight into playerData[index] in all eight methods. That keeps every signature and every return type unchanged, so callers probably need no edits.

Behaviour at the edges stays the same. An index out of range still throws at the indexing step, and a null entry still throws when the field is touched. Neither case is handled now, and I am not adding handling. A test should call setName, setCoins, setId and setTexture on one seat and check that the matching getters return the new values. It should also check that a PlayerData reference taken before a set sees the update, so the in-place contract stays pinned.